Reply and "reply all" prefill the compose window wrongly. "回复" (reply) glues the original message's CC address straight onto the sender in the To box, with no separator. This produces an address like "s@mail.examplecc@mail.example". "答复所有人" (reply all) ignores the CC entirely. A plain reply should go only to the original sender. Reply-all should put the original CC recipients in the CC field. The test for this prefill also expects the broken concatenated address and needs to check the right result.

Right now WriteEmail's load logic switches on the kind. For "回复" it sets textBoxFirstReceiver to outForm.receiver and then appends outForm.CC to the same box. For "答复所有人" it only sets the receiver and the "Re:" subject. So a reply mashes two addresses together and reply-all drops the CC. I could add a separator to the concatenation, but that still sends a plain reply to CC recipients, which is wrong. The cleaner split is this: reply fills only the To box, and reply-all fills textBoxSecondReceiver with outForm.CC. That keeps To and CC semantically separate. Forward and the null/default case should stay as they are.

The theory Load_PrefillsByKind currently encodes the buggy concatenated string. It needs a cc column, and it should read textBoxSecondReceiver as well. With the change, the cases pin down four things. Forward leaves To and CC empty with "FW:" and the body. Reply fills To only. Reply-all fills both To and CC. Null leaves everything empty. Checking all four fields together means a regression in any one of them fails visibly.